Custom form assemblies given as "file:" paths do not load correctly. Stripping the prefix leaves strings such as "///C:/..." or percent-escaped characters that Assembly.LoadFrom cannot resolve. Also, when a custom WPF or WinForms form fails to construct, the form reference is left in an unclear state. Loading should work for real file URIs, and a failed construction should leave no form behind.

Right now, when the configured path starts with "file:", I chop off the first five characters and hand the rest to Assembly.LoadFrom. That only works for the bare "file:C:\..." form. A proper URI like "file:///C:/Program%20Files/x.dll" ends up as "///C:/Program%20Files/x.dll": leading slashes, forward slashes, and escaped spaces. Letting Uri parse it and taking LocalPath gives a real filesystem path with the escapes decoded. It also handles UNC-style "file://server/share" URIs, which the substring approach mangles. Edge cases are malformed strings, which will now throw UriFormatException inside the Uri constructor. I still need to check whether that is caught by the surrounding code.

In the two catch blocks that instantiate the custom WPF form and the WinForm, the exception is swallowed and nothing happens. I'll explicitly set customWPFForm and customWinForm to null there. Then a partial or failed attempt always leaves a clean null, and later fallback logic can rely on it. Tests should cover "file:///" paths with spaces, a plain path with no prefix, and a control type whose construction throws, leaving the form null.